The clocking test path that runs after logging environment info holds the test code "99" in a one-letter local, `t`, that is used once. The name says nothing about the value, which makes this small block harder to read. The test should read plainly and behave exactly as it does now.

Right now, after writing the framework description to the log, the code creates a `Lib.ClsSrvrConn` from `cParam` and stores "99" in a local string `t`. It then calls `ClockingOn(t, null, false)` and assigns the result to `optCode`. Only `ExitCode.OK` logs success, and whatever code comes back becomes the process exit code. The local is used only in that one call, and its name hides what the value is. Anyone reading it has to jump back three lines to learn the argument is a fixed test code.

I'm passing the literal "99" straight into `ClockingOn`. I considered a named constant, but the value appears only here and the nearby comment already explains how the result is handled, so a constant would add nothing. The call is unchanged: same arguments, same `optCode` check, same logging. The one thing to get right is the exact string, so a test that runs this path should still see "99" reach `ClockingOn` and the returned code pass through unchanged.